On Linux and macOS the folder browser returns paths that do not exist. Picking a nested folder under "/" yields something like "\tmp\books" instead of "/tmp/books", and the root node shows no label at all. Picked folders should come back as real paths on every platform. Windows behaviour must not change.

Today the root node's text is strPathDrive with any trailing "\" or "/" trimmed off. On Windows that gives "C:", and FullPath joins it with the tree's PathSeparator into "C:\Windows", which works. On Unix the root is "/", so trimming leaves an empty label. FullPath then starts with the separator, for example "\tmp\books". FolderPath's Replace looks for strPathDrive followed by PathSeparator, "/\", never finds it, and returns a path Unix cannot open. The doc comment on FolderPath already assumes the root text ends with a separator, but the trimming breaks that.

I'll keep the root text as strPathDrive, untrimmed, so "/" and "C:\" appear as labels. FolderPath's existing Replace then collapses the doubled separator, and a second Replace turns the tree's PathSeparator into IO.Path.DirectorySeparatorChar. On Windows both characters are "\", so the second step does nothing and "C:\\Windows" still comes out as "C:\Windows". Any other code that compares against the root node's text, or expected it without a trailing separator, still needs a look. Tests should check that "/tmp/books" comes back on Unix, that "C:\Windows" comes back on Windows, and that selecting the root itself returns the bare drive.